In a co-op session, dogs for sale are not shared between players. When a guest buys a dog, it happens only in the guest's own game. The host's world never learns the dog was sold, and with a shared wallet the purchase can be paid wrongly or more than once. A guest's dog purchase should be sold once, seen by both players, and paid exactly once, even if the guest clicks buy repeatedly or reconnects.

The runtime already wires a sync for each shared system in the same way. It constructs the sync with Net, registers its message handlers with Net.On, and in the per-frame update it either clears the sync when Net.Role is Role.None or ticks it. SailDamageSync and ShopSync follow this pattern. Nothing handles dogs, so Dog.Buy runs locally on whichever side clicks. I am putting the pet logic in a PetSync class. A Harmony prefix on Dog.Buy turns a guest's buy into a request to the host. The host sells the dog once per purchase and broadcasts which dogs are sold. The plugin's patch setup installs that hook in its own try block and marks "Pets" as failed if it throws.

In this file I expose Pets next to Shops and Sleep. I construct it after Shops, register PetRequestMsg to Pets.OnRequest and PetStateMsg to Pets.OnState, and add the Clear/Tick branch beside the sails. Clearing when out of session matters because the host's sent-state and greeted guests must reset, so the next session resends the full dog state. The test should have the guest buy twice before the answer and once after. It should then check that both sides show the dog owned and that the shared gold drops from 100 to 60, not further.